The plain-text export misplaces centre-aligned texts. Each one lands around its box's right edge instead of its middle, so it drifts right of where it appears on the page. Centred text should sit on the midpoint of its horizontal span, so text exports line up with the printed report.

In the centre branch (nType == 1), nCount2 is the padding written before the text. Today it takes element 2 of the row entry, which is the right edge, divides it by nAvgCharWidth, and subtracts the current length of cText and half the text's length. Element 0, the left edge, is never used. So a centred text is really centred on its right edge, half a box width too far right. The fix is to take the midpoint (element 0 + element 2) / 2 before dividing by the character width. I am leaving the rest of the expression alone, including the halving of the text length, so only the anchor point changes and the left and right branches stay untouched. The subtraction of cText.Length means an item that overlaps earlier output probably still gives a non-positive count. That still needs a look.

A test should write a single row through WriteRow with a small subclass that captures WriteStream. The row holds one left, one right and one centred item, and the test checks the exact output line. With 85 twips a column, a box from 5100 to 6800 is centred on 5950, column 70, so "ef" starts at column 69.